Recording waste (zaiyat) is stricter than the floor needs. An entry is rejected with "Zaiyat sebebini listeden seçin." unless its reason matches the branch's reason list, so a reason that has been deactivated, or one not on the list, cannot be used. Toggling a reason's status also fails with "Sebep bulunamadı." when the name is missing. Staff should be able to record waste with the reason they type, as long as there is a reason and a description. The stock item or product being written off should be found by its id alone, the same way the other catalogue services now look records up.

Today `GirAsync` loads the reasons through `SebepleriGetirAsync(subeId, hepsi: true)` and throws unless one of them has the given name. The current test deactivates "Bozulma" and expects exactly that error. `SebepDurumuAsync` also refuses to toggle a name that is not in the non-`hepsi` list. The target is loaded with `SubedeGetirAsync(hedefId, subeId)`, which also compares the record's `SubeId`. The shared extensions in `KatalogDeposuUzantilari` are being changed to `BulAsync(id)`, which only checks that the record exists. So this file has to move to the new name whatever else happens.

I plan to drop both reason checks outright rather than soften them, for example by accepting inactive reasons but still requiring list membership. The wanted rule is just "a reason and a description", and the doc comment on `GirAsync` should say that instead of "listedeki aktif bir sebep". For `SebepDurumuAsync`, an unknown name now passes through the `Select` unchanged, so `SebepleriYazAsync` simply rewrites the same list. That is harmless, but it is silent. The description check, the whole-unit check for products and the size/option compatibility check all stay as they are.

Some edge cases need care. The reason is no longer checked at all here, so an empty or whitespace reason reaches `ZaiyatKaydi.HammaddeZaiyati` / `UrunZaiyati`. Whether those factories reject it still needs a look. With `BulAsync`, a missing id gives "Malzeme bulunamadı." or "Ürün bulunamadı.". `subeId` is still used for the open shift. The record's own branch is no longer compared in this service, so where branch scoping is enforced after this change should probably be confirmed separately rather than assumed.

In the tests, the case that deactivates "Bozulma" and expects "Zaiyat sebebini listeden seçin." goes away, and the test name loses "pasif_sebeple". The remaining three cases should still pin, in order, the missing-description message, the whole-unit message and "Dev boyu bu seçenekte yok.". A positive test that records waste with a deactivated or unlisted reason would be worth adding.